The test scene's collection window is missing parts of the real one. It has only a collection panel, and that panel carries whatever paging the shared collection options give it. It has no next or previous page buttons and no convert-cards button. Tests that page through the collection, or that touch converting cards, cannot run against this scene. I want the collection window to have a panel showing six cards per page in three columns, a next-page and a previous-page button wired to that panel, and a convert-cards button.

Right now AddCollectionWindows registers a ResolutionService if none exists. It then places a CollectionPanel under the CollectionWindow child at 960 by 600, gives it a CollectionCardVisualizer row as its prefabObject, and overwrites its fields from CollectionOptions. Nothing else goes under the collection window. The convert button and the paging controls are absent, so anything that looks for them there finds nothing. The page size is whatever CollectionOptions sets, which may not suit a paging test.

I'll keep a reference to the CollectionWindow transform instead of looking it up inline, because several children now go under it. For the panel, I'll apply a second JsonUtility overwrite after CollectionOptions that sets maxCardsPerPage to 6 and numberOfColumns to 3. Editing CollectionOptions itself is the other option, but it may be used elsewhere, and a narrow overwrite only replaces those two fields. For the page buttons, I'll loop over "Next" and "Previous" and create a ChangePageOnClick under the window for each. Each one gets its direction from JSON, 0 for Next and 1 for Previous. I'm assuming that matches the order of the direction enum, which still needs checking. Each button's collectionPanel field is linked to the panel through the existing Link helper. The convert button only needs to exist, so a GameObject built with ConvertCardsButton as a component type is enough.

ConvertCardsButton probably resolves a CursorService when it wakes. So before building the buttons I'll register a CursorService if Service<CursorService>.Instance is null, using the same guard that ResolutionService uses. The guard keeps a second call from replacing an instance that is already registered. That registration needs the Pelsara.Mirage.UI.Cursor namespace imported. I still need to confirm whether ChangePageOnClick or ConvertCardsButton needs other references, such as an Image or Button component, that a bare GameObject would lack. The summary comment should mention the page size, the page buttons and the convert button.

A test should check that the panel ends up with six cards per page in three columns even though CollectionOptions is applied first. It should check that NextPage and PreviousPage each point at the panel with the right direction, that clicking them moves the page, and that ConvertCardsButton exists under the collection window with a CursorService available.